When a visible experiment step lets the user edit the minimum pressure setpoint, edits go straight into the machine's live setpoint object. Cancelling or editing one step therefore changes the machine state and the other steps. Each editable step should hold its own value. Hidden copies should keep tracking the machine.

Right now the copy step always assigns SetpointPressureMin by reference from IIO.Mwvm.ExpPress.SetpointPressureMin. The old comment says as much: every copy shares the machine's object, even when EnableSetpointMin is true. The neighbouring fields like PressureMin and PressureMax are instead cloned from prev with new ParamF(...). So when the step is visible and the min setpoint is editable, the user is mutating the machine's parameter directly. Cancelling cannot undo that, and every step aliases the same object.

I don't want to copy from prev like the other fields. The value should still come from the machine on every copy. So in that case I'll build a new ParamF from the machine's object. When the step is hidden, or editing is disabled, I keep the shared reference. The hidden case matters because Press_Changed probably relies on that identity to restore on cancel, which still needs a look. EnableSetpointMin is true whenever isvis is false, so I have to test isvis && EnableSetpointMin, not EnableSetpointMin alone. A test should check that an editable visible step gets a distinct object with an equal value, and that a hidden step keeps the same reference.